The deserializer methods name their type-key parameter `num1` (and `num` in the top-level `Deserialize` dispatcher). That name says nothing about its role, so the doc comments have to keep explaining it. The parameter should be named for what it is: the type key selecting which reader handles the object.

Deserialize5 takes `num1`, switches on it, and routes keys in its range to the matching serializer's Read after casting obj. The value is the type key. The dispatcher divides it by 128 to choose a bucket, and each bucket's cases bind one number to one type. `num1` hides that meaning. The summary in Deserialize2 even says "num1 picks the reader", which reads awkwardly next to the word "key" used everywhere else in the comments.

I'll rename the parameter to `key` in Deserialize5 and in its switch. The same rename goes into Deserialize0, 2, 3, 4, the override `Deserialize` (where it is `num`), and any comment text that names the old parameter. Probably 1 and 6 too, which still need a look. It is a pure rename, so behaviour stays the same: casts, case numbers and the null returns for unmatched keys are untouched. Callers pass the argument by position, as the dispatcher does. Still, I should search for any named-argument call `num1:` that would break. Existing deserialization tests should pass unchanged. Nothing new needs pinning beyond a build check.